The test suite can open the cross-match entry form and read values off it, but it has no way to press Save. So a new entry, a correction, the validations and what ends up in cross_match_entries are all untested. I want tests that save an entry the way a browser on this page does, with some fields changed, and then check two things: the scripts the server sends back (success, closing the form) and the row that is stored. This matters because Save is the one place where the page writes data.

The shared test module already has helpers that pull JSON out of a page and read the value of an input or textarea by id. Other tests probably use OpenForm to fetch the form HTML through an HttpClient. None of them post the form back. Save sits inside an UpdatePanel, so a real click is an async postback and not a plain form submit. The server returns a delta, and that delta carries the scripts registered with ScriptManager, such as ShowSuccess and the close click. To test saving, I have to build that same request.

I'll write one helper that takes the client, the url, the HTML already fetched and a dictionary of changes. From the HTML it collects the current fields. Inputs are skipped if they are buttons or submits, and checkboxes are skipped unless they are checked; a checked one posts "on". Each select gets its selected option, or the first option if none is selected. Each textarea gets its decoded text. I don't filter out disabled fields, because Mono's client script sends them, and I want to post what the page really posts. Then the changes go on top, and a Nothing value removes the field so a test can uncheck a checkbox. Last come the ScriptManager1 pair for UPDpanel and btnRegistration, __EVENTTARGET and __ASYNCPOST, plus the X-MicrosoftAjax header, and the helper returns the response body.

I'm using regexes and not an HTML parser to stay consistent with the existing Value helper and avoid a new dependency. The cost is that the patterns assume the markup Mono renders: attributes in double quotes, and `selected="selected"` placed before `value` on an option. If the markup differs, a field comes through blank, and the assertions should make that visible.

A new SaveTests class uses the helper for R001, which starts without entries, and removes its rows on Dispose. The tests should pin down three things. First, the delta contains ShowSuccess and the close click. Second, the stored row has the mapped codes (C, I, W, Y/N), today's date and the creating user. Third, a save with an edit value updates the same cross_match_code and sets updated_by, and reopening the form names the component already added.